The FXServer wrapper classes for file access, the G and M function lists, the general CNC functions and the group manager only expose methods today. A .NET client cannot write handlers for events such as LineRead, GFunctionsChanged, MFunctionsChanged, OnCncStart, OnCncResetCompleted, ErrorHandler or AssignmentChanged on these objects. It has to drop down to raw connection points instead. The group manager's _Handle value also cannot be read. These objects should raise their COM events as ordinary .NET events and expose _Handle, so client code can react to CNC state changes the same way it calls methods.

Each of these classes is a thin runtime-implemented wrapper. Every member is declared `extern` with `MethodImplOptions.InternalCall` and `MethodCodeType.Runtime`, and carries a `DispId`, so the CLR forwards each call to the underlying COM object. That covers the outgoing direction only. The COM server also raises notifications through its source interfaces: line reads and writes, part-program comments, G/M function changes, CNC start/stop/reset/skip/M01/axis-recall in both plain and independent-channel forms, lag-error in plain form only, and group-manager errors and assignment changes. None of the classes declares an event, so the notifications never reach managed code unless the client wires up a connection point by hand.

The fix I want follows the pattern the classes already use. I will declare each event as `public virtual extern event` with its delegate type, and let the runtime route `add`/`remove` through the event interface. Each `IDxxxEvents_Event` interface names its provider in its `ComEventInterface` attribute, and that provider does the Advise/Unadvise work. I could instead build `IConnectionPointContainer` plumbing inside each class. That would duplicate the provider logic in several places, and it would diverge from how the rest of the interop layer works. The delegates, the `_Event` interfaces and the providers are being added alongside this. I still need to check that each class's declaration lists the matching `_Event` interface and source-interface attribute. Without that, the extern events have nothing to bind to.

The names have to match the COM source interfaces exactly, odd ones included. `PartProgramCommentReaded` keeps its spelling, and `OnCncM012` is the "2" variant of `OnCncM01`. The general-functions class has many paired events, such as `JogIncrementWritten` and `JogIncrementWritten2`, and `OnCncReset` and `OnCncReset2`. Those pairs have their own delegate types with different signatures, so each one needs its own declaration. Each event type must be the delegate named after its owning interface: `IDGeneralFunctionsEvents_...`, `IDFileAccessDirectEvents_...`, `IDFunctionsGEvents_...`, `IDFunctionsMEvents_...` or `IDGroupManagerEvents_...`. Two interfaces both define a `CncModeWritten`, the CNC-mode one and the general-functions one, so picking the wrong one would compile against the wrong signature.

For the group manager I also need `_Handle`. It is a read-only `int` at `DispId(0)`, which makes it the default member. The getter needs the same `InternalCall`/`Runtime` treatment as the methods, with the `DispId` on both the property and its accessor.

On the provider side, the last `remove` releases the connection point with `Marshal.ReleaseComObject` and nulls the fields so a later `add` re-initialises. If the connection point is not a runtime-callable wrapper, that call throws. So the release gets an `IsComObject` guard, and the fields are still cleared either way. That matters here because subscribing and unsubscribing will now happen routinely from ordinary client code.

Tests should cover several things. Reflection over each class should show every event with the expected delegate type. Subscribing a handler and then removing it should leave the provider in a state where a new subscription works again. Removing the last handler should not throw when the connection point is not a COM object. Reading `_Handle` on a group manager should return the server's handle. Against a live or mocked server, firing `GFunctionsChanged` or `OnCncStart` should invoke the managed handler with the arguments passed through.